In the Replay script, the field that records whether J is held is named `hideattack`. That name suggests it hides the attack, but it actually marks that an attack should replay. It misleads anyone reading the replay recording code. Rename it so it says what it tracks, with no change in behaviour.

The private bool `hideattack` is set in Update. It becomes true while `Input.GetKey(KeyCode.J)` returns true and false otherwise. The recording step then copies it into `timeRe.attack` before pushing the frame onto `newstack`. So the flag means "the attack key is currently held", which is the opposite of what "hide" implies. It also sits next to `showattack`, which makes the pair look like mirrored show/hide state when they are not. I'm renaming it to `attackHeld`, which matches its role, and updating the comment at the recording site to use the new name.

The field is private, so its uses should all be in this class: the assignments in Update and the read when building `timeRe`. No other file should need touching. I'm keeping the if/else as it is rather than collapsing it into a single assignment, so the change stays a pure rename. A test only needs to confirm that `timeRe.attack` still follows the J key each recorded frame.